When the user's local database is brought up to date with the reference schema, adding a column that has no default value breaks. The ALTER TABLE statement ends with a bare "DEFAULT", SQLite rejects it, and the column is never added. Later reads and writes of that field fail. Columns without a default should be added cleanly.

The upgrade routine in ToolsUtil walks the reference table's column info. For each column whose name does not match in userAllMessageTable, it builds "ALTER TABLE … ADD name type DEFAULT value" and passes it to mysqlitehelper.ExecuteQuery. The DEFAULT clause is always appended. When reference_row["dflt_value"] is null or DBNull, it turns into an empty string, so the statement ends in "DEFAULT". That is invalid SQL, and the new column never reaches the user's table. New fields in the user data probably hit exactly this case.

The fix is to add " DEFAULT " plus the value only when dflt_value.ToString() is non-empty. Otherwise the clause is left out and the column starts as NULL. Columns that do have a default still get the same text as before.

A test should upgrade a table from a reference that includes a column with no default. It should check that the column is added and that the values the game saves afterwards are read back.